The method that hides the chipmunk in one of the three last-chance balls uses the vague local names r_value and i_value, so its purpose is hard to follow. The variables should have descriptive names, and the game's behaviour must not change.

SetChipmunkInBall creates a new Random, draws Next(0, 3), and stores the result in ChipmunkballLocation. As the comment says, the upper bound is exclusive, so the value is 0, 1 or 2, one of the three last-chance balls. The locals r_value and i_value say nothing about that role, so a reader has to work out from the assignment at the end that the integer is the chosen ball. I am renaming them to RandBallGenerator and ChosenBall, so the generator and the picked ball read as what they are.

This is purely a readability change. The call, its bounds and the assignment to ChipmunkballLocation stay as they are. The check for a value of 3 can never be true with these bounds. I only carry the rename through it so this change stays behaviour-neutral, and whether to drop it is a separate question. Both names are locals, so nothing else in the file or project needs to change. A test only needs to confirm that ChipmunkballLocation still ends up in the range 0 to 2.